The path mesh builder and the navmesh debug drawing are harder to read than they should be. In the mesh code, a variable called `pathCount` actually holds the number of vertices (two per path point), which is easy to confuse with `path.Count`. A few declarations are split across two lines for no reason. In the navmesh drawing method, a local `LineRenderer` shadows the `visLine` field, so the code has to say `this.visLine`. I'd like these names and declarations cleaned up so the intent is obvious, with no change in behaviour.

Today the mesh-building method computes `path.Count * 2` and stores it in `pathCount`. It then uses that value for the 16-bit index limit check against `ushort.MaxValue`, for the sizes of the vertex, normal and UV arrays, and for the seam averaging at the closing point of a loop. Every one of those uses treats the number as a vertex count, not a path point count. The comment right above it even says there are two vertices per path point. The name is simply wrong, and reading `pathCount` next to `path.Count` in the same loop invites an off-by-a-factor-of-two mistake later.

I'll rename it to `vertexCount` everywhere it appears in the method. Because it is a local, the rename only reaches the rest of that method. I still need to check the triangle and UV sections further down for any other use so none is missed. The warning text and the threshold stay exactly as they are. In the seam-closing block, `t` is declared as `Vector3.zero` and then immediately overwritten. I'll declare it with the first average directly. The averaging still pairs index 0 with `vertexCount - 2` and index 1 with `vertexCount - 1`, so the seam behaves as before. `PointOnCurve` has the same split declaration of `vec`, which I'll fold into one line. The Catmull-Rom weights below it are untouched.

In `DrawPathNavmesh`, the local `LineRenderer visLine = this.visLine.line` shadows the field of the same name. It works, but a reader has to notice the `this.` qualifier to tell which `visLine` each later line means. I could drop the local and write `visLine.line` at every call site. A short local named `line` reads better, though, since it is used for the colour, the position count and each corner position. The green and red colouring by `NavMeshPathStatus.PathComplete`, and the two-unit upward offset on corners, stay as they are.

The edge cases are the ones the rename must not disturb. The guard returns early when the vertex count exceeds `ushort.MaxValue`. The seam averaging touches the last two vertices only in the closed-loop case. A path with very few points still gets arrays sized at twice its length. None of these conditions change; only the identifier does. No other file refers to these locals, so nothing outside this file needs updating.

Since this is meant to be behaviour-neutral, a test should build a mesh from a small known path and compare it with the current output. For a closed loop, it should check that vertex 0 equals vertex `vertexCount - 2` and vertex 1 equals `vertexCount - 1`. It should also confirm that a path long enough to exceed the index limit still logs the warning and produces no mesh. For the navmesh drawing, a complete path should colour the line green, a partial one red, and the line's position count should match the corner count.